The demo component AdsManagerDemo has a misspelled private callback, HandelCashSuccess, which runs when a rewarded ad completes for the Unity, AppLovin and Vungle cases. The typo makes the demo harder to read and search, and people may copy it into their own code. Rename the callback to its correct spelling without changing what happens when a reward is granted.

Right now the switch in AdsManagerDemo hands HandelCashSuccess to ShowUnityRewarded, ShowAppLovinRewarded and ShowVungleRewarded. That private method instantiates AdsManager.Instance.ErrorAlert as a score board. Its doc comment says the ErrorAlert prefab's first child's first child must hold a Text, otherwise the text assignment throws. The only problem is the name: "Handel" should be "Handle". I'll rename the method to HandleCashSuccess and update those three call sites in the same file. The body stays as it is, so the callback does the same thing and passes the same delegate shape as before.

Because the method is private, nothing outside the class should be able to call it by name. Something could still refer to it as a string, such as an Invoke or SendMessage call or a UnityEvent hooked up in the Inspector, so I still need to search the project for the old spelling before I call the rename done. I'm not touching the prefab assumption in the comment, because that is a separate concern. To check the change, the project needs to compile, and each of the three rewarded buttons should still spawn the score board after a completed ad.